In room 33, after the paper jank is used and the typewriter is tapped, the paper that goes in can come out rotated or skewed. It should sit straight, with no rotation, even when its scale is not uniform. A test should guard this.

The room 33 test builds a typewriter whose paperIn is a bare hidden object. That means any code that drives the paper's sprite or its own paper behaviour never runs in the test. I am giving paperIn a tk2dSprite and a Door033Paper so the real paper logic takes part. After the jank and the first tap on "Typewriter", I set a non-uniform localScale of 0.5 on x, step the engine once, and assert that localEulerAngles is zero. The non-uniform scale is the edge case that probably exposes rotation creeping in when the paper's transform is updated. Checking right after one step pins down the per-frame behaviour instead of some later settled state.

The fix itself lives in the paper behaviour, probably Door033Paper or whatever sets the paper's transform. It should leave rotation at zero and only touch position or scale. The rest of the sequence, a second tap, the keyboard click and typing "1945", stays as it is, so the room still has to solve normally once paperIn carries these components.